Finishing the last level breaks the flow. After level 100 is solved, the win panel's preview of the next level shows no picture, and moving on from there does not open a proper puzzle, because there is no picture past the last one. The game should wrap around: after the last level, the preview and the next puzzle should be level 1. Separately, opening the level list again while it is still being filled should not create duplicate level buttons or miscount completed levels.

On a win, the code marks the level done through levelGameObjet[_s-1], then does currentLevel++ and loads the preview texture from stringPath plus currentLevel. At the last level this asks for a texture numbered one past countLevels, which does not exist. The preview comes back empty, and whatever "next" loads from currentLevel is off the end too. I'll compute the next level as currentLevel % countLevels + 1. That gives level 1 after the last one, and every other level simply advances. I'm keeping the existing order, with the SetState call before the advance, because the index depends on it.

_ShowLevels is a coroutine that builds one button per frame while loadLevel is false. If it gets started again before the first run finishes, both runs instantiate buttons, and both add to completionNumber when loadCompletions is false. I'll give each run a number from showLevelsRun, and an older run quits after its yield once a newer one has started. The new run may find part of the list already built. So it only instantiates when i equals levelGameObjet.Count, and for lower indices it should probably fall through to the refresh branch; I'll confirm that branch reads levelGameObjet[i]. When completions are not loaded yet, completionNumber is reset at the start of each run so a restarted count begins from zero.

A test should go home, pick level 100, and solve it. It should then check that imagez shows texture "1". After view and next, resultIg should be "1" and the puzzle should have its 9 pieces. That pins down the wraparound both in the preview and in the next puzzle that is actually played.